The quest job tests don't exercise the real game. Each one builds its own injection context, rebinds services by hand (including a fake achievement manager), binds commands to test-only signals, and feeds synthetic match records into a hand-assembled record processor. They can pass while the shipped app is wired differently.

I want the PvP-rank and cheat-complete tests to run against the actually started app and check the player-visible results: quest state, popups, achievement unlock, server inventory and local inventory. Any test that only works with hand-built wiring should go.

Today every test opens a `QuestJobContext` and calls `SyncQuests` itself, and two of them patch the container as they go. The PvP-rank test binds `AchievementManager` to a `RecordingAchievements` subclass so it can read `Unlocked`. The win-quest test binds `EntityModel`, `GameModel` and `WinCriteriaQuestEventRecordProcessorFactory` as singletons, and binds the processor itself. It sets `LocalPlayerId`, builds a `GameEventRecordProcessor` by hand and pushes three `GAME_OVER` records through it. None of that proves the running app binds those pieces the same way, which is why these tests give little confidence.

I'll move both remaining tests onto `AppHost` started through `QuestApp.Start()`. The sibling hero-quest, feature-unlock and linear-progression tests are moving to the same host. After start, the app already has the quests loaded: the first test asserts `Q_ReachRank1` is active straight away, and the cheat test dispatches immediately. So the explicit `SyncQuests()` calls go.

The achievement check is the awkward part. Rebinding `AchievementManager` inside a live app is the same hand-wiring I'm trying to remove, so I won't do it. Instead the test hooks `Application.logMessageReceived` and asserts that exactly one line contains "Unlocked achievement MeVsYou". Using `Assert.Single` also catches a double unlock. I still need to confirm that the app's achievement manager logs that exact wording. The handler must be removed in a `finally` block, outside the `using` for the app. Otherwise a failing assertion would leave it attached and leak log lines into other tests in the shared "Engine" collection.

The rank progression is still driven by dispatching `ProgressPvpRankQuestsSignal` directly with 0 and then 1. In the app that signal is dispatched from the PvP game-over path (`UpdatePvpRankQuestCommand`), so I'll add a comment saying so rather than play a ranked match. The checks stay as they are:
- the intermediate `InProgress` state;
- `Completed` after rank 1;
- a single completed popup for the quest with initial, final and goal progress of 0, 1, 1;
- a 25-gem reward.

The cheat-complete test keeps its checks:
- redemption fires;
- the quest leaves the active list;
- the server inventory shows 25 `gemsEarned`;
- `TotalQuestCompletions` is 1;
- the local inventory eventually reports 25 gems.

Dropping the `BravoNor.Engine.Data` import means I'll fully qualify `UserTag` at its one use. I'll also prune the other usings that only served the deleted wiring.

I'm deleting `WonMatchesProgressTheWinQuestThroughTheMatchsRecordProcessor` rather than porting it. Its whole body is manual container setup plus synthetic records, and a faithful version under the real app means playing matches. The hero-quest test shows that pattern: a campaign match played by the AI through `ShowVersusScreenSignal`. Win-quest progress through a real match should be covered that way. Whether it already is needs a look, since I don't want to silently lose that coverage.

What the tests should pin down afterwards:
- Rank progression completes the quest, queues exactly one completed popup with the right numbers, and unlocks `MeVsYou` once through the app's real achievement path.
- Cheat completion turns the quest in and the reward lands on both the server and the client inventory.
- All of this holds with no test-side bindings at all.